The fog wall setup destructures each MakeQuad result into a throwaway local and then copies it into wall1 or wall2. This adds noise and makes the code harder to read. Assign the returned transform straight to the fields, with no change in behaviour.

Right now the wall-building block calls MakeQuad twice. Each call creates a wall quad: "LTS_CheapFog_Wall1" at full wallAlpha, and "LTS_CheapFog_Wall2" at wallAlpha * 0.65. Each result is deconstructed into a temporary, t1 or t2, with the second element discarded. The temporary is then assigned to wall1 or wall2. The temporaries serve no purpose. C# lets a tuple deconstruction target existing fields directly, with a discard for the unused part, so I can write the result straight into wall1 and wall2.

This is purely a readability cleanup. It matches the same kind of simplification being made in nearby files, such as dropping the intermediate velocity variable and the redundant casts. The arguments, the order of the calls and the comments all stay the same, so the quads are created identically. The only thing to confirm is that the first tuple element's type is assignable to the fields' declared type, as it already was through the temporaries. No new test is needed, though a check that both walls are still created and non-null after setup would cover it.